When a stream is created from an uploaded file, a missing Header makes validation crash instead of failing. The "all column types required" message also fails to resolve. A missing header or any untyped column should produce the normal localized validation error.

Today RequiredHeaderColumnAttribute.IsValid casts the value with `as` and calls Exists on it directly. When Header is null, or is not a List<TableColumnsDto>, that throws a NullReferenceException instead of returning false. The attribute's ErrorMessageResourceName literal also carries an invisible stray character before "AllColumnTypesRequired", so the lookup in DashboardResource cannot match. I will use nameof(DashboardResource.AllColumnTypesRequired) so the name is checked at compile time and cannot drift.

For the null case I'll use a type pattern. A null or non-list value then fails, and a list fails if any ColumnType is still default. I'm treating a missing header as invalid rather than skipping it. That matches the attribute's meaning, so I'll update the summary. The sibling DTO in Dashboard.Dto.DynamicStream has the same attribute, comparing against ColumnTypeEnumDto.None, and needs the same fix. Tests should cover a null Header, a list with one default-typed column, and a fully typed list, and check that the localized message appears.